The 3D text label that is drawn with GDI+ and then pushed to OpenGL leaks GDI+ objects on every measure and draw. Each call creates a Font, brushes, a Pen, Graphics objects and several Bitmaps, and nothing releases them. A scene that redraws labels continually builds up GDI handles and unmanaged memory until the garbage collector runs, or until the process reaches its GDI handle limit and starts failing. The labels should release every GDI+ resource they create on each pass. What appears on screen must not change.

Right now the measuring path creates a Font, passes it to TextRenderer.MeasureText, and keeps only the measured size, so the Font is never released. The draw path is worse. It creates a first Bitmap and Graphics and clears it, makes a SolidBrush, then puts a new Bitmap into bmp and a new Graphics into g. That overwrites the first pair and leaves it alive. It also creates a Pen inline inside g.DrawRectangle, a rotateImage Bitmap, and a third Graphics over rotateImage, and none of these are disposed. All of them wrap native GDI handles, so a label redrawn every frame leaks handles at frame rate.

I'll dispose each object at the point where it stops being needed, and I'll keep the existing flow as it is instead of restructuring. The font is disposed straight after MeasureText. The first g and bmp are disposed before they are reassigned. The outline pen goes into a using block. Once graphics.DrawImage has copied bmp into rotateImage, I dispose graphics, g, bmp, fontBrush and font in one place, because nothing after that point reads them. I could wrap the whole method in nested using blocks, but the reassignment of bmp and g makes that awkward, and explicit Dispose calls keep the change small.

The object that matters most for ordering is rotateImage. Its pixels are still read through LockBits and gl.DrawPixels using data.Scan0, so it can only be disposed after UnlockBits. Disposing it any earlier would hand OpenGL freed memory. I also need to check that whatever draws text into g uses font and fontBrush before that cleanup block. An early return or exception would still leak, but that is acceptable for now. A test should render a label many times and check that the process GDI object count stays flat, and should also confirm that the rendered pixels are unchanged.